The data-binding handlers for the grid's labels (degree, specialization, year of passing, university, institution, percentage, grade, class, plus the hidden code labels) all keep the bound control in a local named `t`. In methods that are otherwise alike, that one-letter name makes it harder to see at a glance which object gets its Text set and whose BindingContainer is read. I want the local to have a descriptive name in every one of these handlers. Nothing about what the labels display, or how nulls and culture formatting are handled, should change.

Each `__DataBinding__controlNNN` handler follows the same pattern. It casts `sender` to `Label` and stores it in a local called `t`. It casts `t.BindingContainer` to `IDataItemContainer` and stores that in `Container`. Then it assigns `t.Text` from `Convert.ToString(this.Eval("<field>"), CultureInfo.CurrentCulture)`. The field names are "Degree_code", "Specialization", "Specialization_code", "Year Of Passing", "University", "University_code", "Institution", "Institution_code", "Percentage", "Grade" and "Class". The comments above each assignment explain the behaviour: Eval resolves against the current row and not against `Container`, null or DBNull becomes an empty string, and a missing column throws.

The trouble is only the name. `t` tells a reader nothing, and with eleven nearly identical methods a descriptive name makes each body read as "take this label, set its text". I'll call it `label`. That matches the declared type, is lowercase, and is not a C# keyword. In each handler it is used in exactly three places: the declaration, the `BindingContainer` read and the `Text` assignment. All three need to change together.

I'm keeping the change to the rename and not touching anything else the code hints at. The unused `Container` local is tempting to delete, or to put to use by switching to `DataBinder.Eval(Container.DataItem, ...)`. But the comment in the first handler explicitly documents that Eval ignores `Container`. Either edit would also shift how lookup happens, and that would need its own review. Folding all the handlers into one shared method parameterised by field name would reduce repetition, but these methods are wired to controls by name, so that is a structural change rather than a readability one. I'm leaving the comments' wording alone, since none of them mention `t`.

On edge cases, the behaviour must stay identical. The cast on `sender` still throws if something other than a Label raises the event. The `BindingContainer` cast is unchanged. Null and DBNull values still yield an empty Text. "Year Of Passing" still needs a column with exactly that spaced name. "Percentage" still formats with `CultureInfo.CurrentCulture`, so a value like 72.5 can still render as "72,5". The hidden code labels bind exactly as before. One thing I still need to check is whether the enclosing class has a field or property called `label`. The new local would shadow it inside these methods. That would compile, but it could confuse readers, and any code in these bodies meant to reach a member by that name would now hit the local. I'll look through the rest of the class before settling on the name.

Nothing outside these handlers refers to the local, so no other file or call site needs updating. I do want every handler in the file to get the rename, not just some of them. If `t` stayed in a few methods, the inconsistency this is meant to remove would come back. I'll search the file for any remaining `Label t =` after the edit.

Testing should show that the rendered output does not change. For a row containing every field, each label's Text should equal the field's value converted with the current culture. A row with null or DBNull values should give empty strings. A missing column should still raise an error from Eval. Percentage under a comma-decimal culture should show the comma separator. The hidden code labels should hold their values server-side even though they are not rendered. Passing these before and after the rename confirms it is purely cosmetic.